On the contractor/supplier search screen in user enrollment, search results sometimes fail to update the list properly or the page crashes. It can also crash when a search runs before the saved contractor list exists. After a reset, the Next button stays disabled. Search should update the list reliably, and Next should be enabled after a reset.

The search pipeline runs GetSupplierModels through an observable, applies Switch, and in Subscribe calls UpdateList directly. That callback probably runs on a background thread. UpdateList replaces an ObservableCollection that is bound to the UI, so it has to run on the main thread. I will wrap the call in Xamarin.Forms.Device.BeginInvokeOnMainThread instead of adding an ObserveOn scheduler. That keeps the code plain and avoids a new scheduler dependency. GetSupplierModels also reads _savedContractorSearchList, which can still be null if a keystroke arrives before it loads. In that case I return the empty collection early.

In the block that clears _oldSelectedItem, IsNextButtonEnabled is currently set to false. It should be set to true, so Next stays usable after the selection is cleared. That intent still needs confirming against how Next handles having no selection. Tests should cover three things: a null saved list gives an empty result, the list updates on the main thread, and Next is enabled after the reset.